The next year's long-term capital gains report cannot index a sale made in 2007-08, because the cost inflation index table stops at 2006-07. A sale dated in 2007-08 should be indexed by that year's index, 551, so that next year's indexed cost and gain come out right.

The capital gains section fills slab group "04CgNdx" from a fixed array, lIndex. The loop names each entry "CG_NdxC" plus (1981 + i), so the key for a year is the calendar year the financial year starts in. The array has 26 values, from 100 for 1981-82 to 519 for 2006-07. That covers this year's sales, but no CG_NdxC2007 entry exists. A next-year sale in 2007-08 therefore has no index of its own. I haven't traced what the lookup does with a missing key, whether it fails or falls back, but the figure it produces can't be correct.

The fix is to add 551 to the end of the array. The loop derives the key from the array length, so nothing else in this block needs to change. I'll also update the comment to say the table runs to 2007-08. A test should save a next-year long-term house sale bought on 10/06/1998 for 3,00,000 and sold on 15/11/2007 for 12,00,000. It should assert that the report shows "551/351", an indexed cost of 4,70,940, a gain of 7,29,060, and that no error was handled.